The map editor scene that the host builds does not behave like the editor it mirrors. On the first tab toggle the wrong panels open and close. The Delete button shows even when nothing is selected. Every type, operator and true/false option list in the condition and action drawers starts expanded. New events and new rows land on the wrong side of their "Add" buttons. Picking the quest-objective condition type does nothing. The built hierarchy should match what the editor scripts expect, so the editor opens clean and adding or retyping entries works.

The editor scene is wired by hand. In Tabs, all three panels (ItemsPanel, InspectorPanel, EventsPanel) are created active. MapEditorTab's first toggle then flips them, which probably leaves the items panel closed and the other two open, the opposite of what it should be. I can't simply start all three closed. The inspector and dialogue-events managers have to be active once so their Awake runs. So the items panel alone starts inactive, and the other two stay active so the first toggle closes them after their managers have woken. I'll note this in a comment, because it looks backwards on its own.

The dropdown option containers have the same kind of problem. That means TypeOptions and the operator and bool Options in ConditionViewer, and TypeOptions and the operator Options in ActionViewer. Each is opened by a Toggle… method and should start hidden. As built they are active, so every drawer spawns with its lists spread open. I'll mark each one inactive. The inspector's Delete button is handed to the inspector as deleteButton. It is probably shown only once something is selected, so it should also start inactive.

The Add buttons are placed wrong in the hierarchy. DialogueEventsManager gets addEventContainer. As built, that container is a sibling of Content under the manager. But the manager probably places new viewers among content's children just before the add container, which only works if the container is content's last child. So AddEvent moves under eventsContent. Since it is created before any viewers, it stays last as viewers are inserted ahead of it.

The collapsible groups and the event viewer have the opposite arrangement. Their "+" button is currently a child of Content next to Rows. The row code probably expects the button as the first child of the rows container, with rows appended after it. So in both places the button moves into rows. Content itself still holds Rows, and content is still what ToogleContent folds, so folding still hides the button along with the rows.

For the condition types, the labels come from the Condition+ConditionType enum, and one member is spelled QuestOjective. ChangeType takes the string argument and probably parses it against its own spelling, "QuestObjective", so that option never matches. I won't touch the enum. Instead I'll map that one name to "QuestObjective" for the button's name, label and argument, and leave the others as they are. A comment will say why. If the enum spelling ever changes, the mapping simply never applies.

A test should build the editor scene and pin down the initial state. ItemsPanel should be inactive and the other two panels active. The Delete button should be inactive, and every options container in a fresh condition or action drawer should be inactive. It should check that AddEvent is the last child of the events content, and that the "+" button is the first child of each Rows container. It should also check that invoking a condition viewer's type option for quest objectives really changes the type. Adding an event and a row should land after, respectively before, nothing else: viewers before AddEvent, rows after "+". Whether other prefabs built elsewhere depend on the old positions still needs a look.